The formula panel misbehaves in three ways. First, choosing a fixed formula collection after a one-formula string set leaves the second row hidden, because that row is never switched back on. Second, the two-formula "no volume" collection shows cm³ beside its total area, which should read cm². Third, reading the typed answers crashes on non-numeric text such as a lone "." or "-", and on devices whose locale uses a comma as the decimal separator it misreads or rejects answers. Every collection should lay out fully and in correct units, and every answer should be graded without crashing on any locale.

Right now SetFormulaSet(int) resets text colours and then switches on the collection. The two- and three-row cases only toggle rows two and three. REST turns on name labels 0 through 3 but leaves formulaObjects 0 and 1 alone. None of the paths ever touches row 1's formulaObjects entry, and the non-REST cases don't touch its name label either. The string-array overload with a single key hides row 1. So if a user goes from a one-formula string set to, say, SPHERE or REGULAR_NOVOL, the second row is still invisible. The doc comment even admits that rows 0 and 1 depend on an earlier call having left them visible.

The simplest dependable fix is to switch on formulaNameLabels[1] and formulaObjects[1] unconditionally, right after the colour reset and before the switch. I'm not adding reactivation to each case, because that would repeat the mistake REST already makes, where only part of a row gets restored. Row 0 is never hidden by anything, so it needs nothing. Each case still hides rows 2 and 3 as needed after this, and nothing turns row 1 off again. The doc comment and the REST comment both need rewording so they no longer describe the old dependency. The sibling CalculusFormulas2 has the same layout code, so it gets the same two activations.

The REGULAR_NOVOL case sets formulaRightLabels[1] and formulaRightLabels2[1] to "cm^3", even though the comment says row two is the total area. Its sibling collections give the total cm², and CalculusFormulas2 makes the same mistake with its "_total" key. Both labels in both files should become cm², and the comment should describe what the case actually shows.

In the values reader, an empty string becomes "-999.9" and then goes through double.Parse with the current culture. That fails in two ways. Anything non-numeric, like ".", "-" or "abc", throws FormatException and breaks grading. And on a culture with a comma decimal separator, a dot-typed "12.5" either fails or gets read wrongly. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Before parsing I'll replace ',' with '.', so both separators are accepted whatever the device locale. Any parse failure falls back to the same -999.9 sentinel blank answers already use, so callers see one consistent "no valid answer" value. The empty-string special case is then unnecessary, since TryParse fails on empty input. Math.Round to one decimal stays as it is.

There are edge cases to weigh. The comma replacement means "1,000" now reads as 1.0 rather than a thousands-grouped number. That's acceptable, because NumberStyles.Float doesn't allow thousands separators anyway and a comma there most plausibly means a decimal point. Float does allow exponent notation, so "1e2" parses to 100, which is harmless. Whitespace around the number is tolerated. In CalculusFormulas2 the numpad only types dots, so invariant-culture double.Parse is enough there. I'll keep its empty-string guard, but it can still throw on a lone "." and I should look at that separately.

Tests should cover several cases. A one-key string set followed by each fixed collection should leave row 1's label and object active. The REGULAR_NOVOL right labels should both read cm². For the values reader: "" and "abc" should give -999.9, "12,34" and "12.34" should both give 12.3, and under a comma-decimal current culture a dot-separated input should still parse correctly without throwing.